During import/export, the preview table's Status column stays blank until the run finishes, even though results are filled in row by row. The user also can't stop a long run, and rows get ticked automatically when they show up in the report. The table should show each row's result as it arrives. There should be a way to cancel, and the panel should then show that the run was cancelled. Users' ticks should be left alone.

DataClassPreviewGrid is a plain class with auto-properties, so when the report loop sets data.Status = info.Remsg the grid has no way to know the value changed. The cell only refreshes if the items are rebound. Status is the field that gets filled during the run, so it needs change notification. I'll implement INotifyPropertyChanged on the class and give Status a backing field that raises PropertyChanged("Status") from its setter. No, IsSelected, and Flow stay auto-properties, since nothing updates them while the grid is showing. If the setter runs on the background worker's thread, the raise probably still needs a check for marshalling issues with the binding.

In the other file, I'm removing the forced data.IsSelected = true so the user's tick stays. Showing the cancel button tracks the loading state. On completion the panel stays visible, and a cancelled run shows "已取消" as its title. A test should confirm that setting Status raises PropertyChanged with "Status" and that IsSelected is unchanged after the report is applied.